In the branch-spawning code of ControllerScript, the spawned object is held in a variable called `_object`. The name says nothing about what it is, and it is easy to confuse with other generic objects around it. I want the local to have a descriptive name that says it is the spawned branch. That makes the bonus-colouring and tagging block easier to read and maintain. Behaviour must stay exactly the same.

The method instantiates `brunchPref` and places it at the hit position's x and z with a y of .1f. It gives it a random rotation around the x axis. If `color` is non-zero, it increments `BonusBrunchCount` and sets the renderer colour and tag for cases 1, 2 and 3. It then calls `StartHalo` on its `BrunchScript` and plays `BonusBrucnhAudioSource`. Everything here except the counter and the audio goes through a local named `_object`, which looks like a field-style underscore name and hides the fact that this is a branch. Renaming it to `brunch` fits the existing "brunch" vocabulary in `brunchPref`, `BrunchScript` and the tag strings. The alternative would be to also fix that spelling across the codebase. I'm not doing that, because the tags "speedBrunch", "powerBrunch" and "antBrunch", and probably prefab and script names, are referenced elsewhere, and changing them would alter behaviour.

The variable is local, so only its uses inside this block need updating: position, Rotate, the three switch cases, and the halo call. I still need to check that no other local or field called `brunch` is in scope in this method, since that would cause shadowing or a compile error. There is no behavioural change, so no new test is needed. A quick play check that coloured bonus branches still get their tags and halo is enough.